Path reconstruction in the motion planner fails whenever a link between locations is one-way. The walk back from the destination expects each node to link back to its parent. Paths that exist only through forward links get reported as path-generation errors. Those paths should be produced correctly, using the settings and straight line of the link actually travelled.

After the search finds the destination, the code walks back through Parent pointers. For each node it looks up the motion settings and straight line in the node's own Settings and StraightLines, using the index of its parent in its own Neighbors list. That only works if a reverse link from child to parent exists. On a directed graph the reverse link is often missing, so IndexOf returns -1, the indexer throws, and the catch reports the path as an error. Even when a reverse link does exist, it may carry different settings from the forward link that was actually traversed.

The fix is to read the link from the parent's side: index current within current.Parent.Neighbors, then take the parent's Settings and StraightLines at that index. The search presumably set Parent by expanding along exactly that forward link, so the entry should always be present. A missing entry still throws and is reported as before. The comments need to say the lookup uses the forward link. A test should build a one-way chain, confirm a path is returned, and check that asymmetric link settings come from the forward direction.